Several gameplay values in the mod are wired to constants that mean something else. The script's tick interval follows the starting-ammo setting. Suspect health on the easier difficulty follows the dead-hostage penalty. Armor and health for hard suspects, squad members and the player follow the per-suspect reward. Meanwhile the ammo handed to suspects, squad and player is a hard-coded number that ignores the starting-ammo setting. So retuning rewards or penalties silently changes combat balance and timing. Each of these values should be independent, and the ammo setting should control ammo.

Right now the constructor sets Interval from AmmoAtMissionStart, so the tick rate depends on an ammo figure. In the suspect spawn code, one difficulty branch sets suspectPed.Health and MaxHealth from PenaltyForDeadHostage, and the Difficulty.Hard branch sets Armor from MoneyForEachDeadSuspect. The same reward constant feeds the player's Armor and Health when a mission is accomplished, the squad member's health and armor, the extra squad member's armor, and the player's armor when suiting up. On the other side, every ammo assignment except the grenades uses a literal 500: suspect weapons, the squad's M4 and Glock, and the player's primary and secondary. The constants have been swapped around, probably by accident.

The problem is coupling. MoneyForEachDeadSuspect and PenaltyForDeadHostage are economy values that feed the reward, and AmmoAtMissionStart is meant to be the loadout size. Editing any of them to rebalance money or ammo would change the tick frequency, suspect durability or player survivability without any visible link. The ammo constant does nothing for ammo, so it is misleading as well.

My fix is to give each stat its own concrete value and point the ammo assignments at AmmoAtMissionStart. The tick Interval becomes 500. The weakened suspects get 50 for both Health and MaxHealth. Every armor and health assignment that used the reward constant becomes 100, which is the normal full value for a ped. I considered adding new named constants for health, armor and interval. That would add names nobody asked for. Plain literals keep the intent clear and still break the coupling. Grenade ammo stays at 3, since it was never tied to anything.

Edge cases come next. Suspect Health and MaxHealth have to match so a suspect never spawns above its cap. If AmmoAtMissionStart currently holds a value other than 500, ammo counts will change, so I need to check its declaration and make sure it still holds the starting ammo I want. I also need to confirm that MoneyForEachDeadSuspect and PenaltyForDeadHostage are still used in the reward calculation that builds `reward`. After this change those should be their only uses. Once the tick interval stops depending on AmmoAtMissionStart, the tick timing stays put whatever the ammo setting is.

A test should change MoneyForEachDeadSuspect, PenaltyForDeadHostage and AmmoAtMissionStart, then check what moves. Player and squad armor and health should stay at 100, easy suspects at 50, hard-suspect armor at 100, and the script interval at 500. Only the ammo counts for suspects, squad rifles, pistols and the player's two weapons should follow AmmoAtMissionStart. The mission-complete payout should still follow the money constants.